The student boarding (nội/ngoại trú) entry list form refers to the NoiNgoaiTru entity through a doubled namespace, Entity.Entity. That path no longer matches how the entity is organised, so the form fails to build. It needs to resolve the entity correctly so the add, edit and history actions work again.

In three handlers of frmESS_NhapSinhVienNoiNgoaiTruList, the form checks that DV has rows and then creates a NoiNgoaiTru via the fully qualified name Entity.Entity.NoiNgoaiTru. It takes the first selected row handle from grvDanhSach.GetSelectedRows and copies fields such as ID_sv and Ma_sv into that object. The NoiNgoaiTru class is probably now declared directly under the Entity namespace, possibly through a root namespace or project-level change, so the doubled qualifier no longer resolves. I'll fix the type reference in place. Adding an Imports line or an alias would hide the mismatch instead of stating the real location, and the rest of the code around these lines uses fully qualified names anyway.

Only the type name changes. The row selection logic, the i < 0 guard before the history dialog, and the field copying all stay as they are. Other forms and classes that still say Entity.Entity probably need the same correction, and I should search the project for them. A build succeeding is the main check. After that, I should open each of the three actions with a selected student to confirm the object is populated as before.